Assigning a new settings object to the hex pattern analysis control wires up its update handler badly. The handler is attached once for every image set, so each settings update repeats its work that many times. With no image sets, it is never attached at all. The previous settings object also keeps firing into the control. Each assignment should leave exactly one subscription, on the new object only.

Serialization has a second problem. It deletes the plain XML file even when compression skipped it, which leaves the user with no saved file. The plain file must survive unless a compressed copy was actually written.

The `SettingsObject` setter stores the new value, then loops over `problems`. For each set it calls `setSettings` and `actualize`, subscribes `settingsObject_MyUpdateEvent` to `MyUpdateEvent`, and pulls the experiment control from the "Group 1" root node's Tag. Because the subscription sits inside the loop, N sets give N handlers on the new object and zero sets give none. Nothing ever unsubscribes the old object, and the constructor subscribed the default one. So after a swap, updates to a stale settings object still reach this control. The line pattern control has the same pattern and needs the same treatment.

I move the subscription out of the loop and bracket the assignment. First I unsubscribe the handler from the current `settingsObject`, then assign, then subscribe once to the new value. The per-set `setSettings`/`actualize` calls and the tree lookup stay in the loop. Removing a handler that isn't attached is harmless. Assigning the same object again ends with a single subscription, because the remove runs before the add. I could instead guard the in-loop subscription with a first-iteration check. That still misses the empty case and still leaves the old object subscribed, so it fixes only part of the problem. I also update the constructor's doc comment, since it currently says a later assignment leaves the old handler in place.

For serialization, `compressXMLFile` writes path + ".gz". It skips hidden files and files whose names already end in ".gz". The caller then calls `File.Delete` without condition, so in the skip cases the only copy is gone. I have `compressXMLFile` return a bool: true right after the gzip stream is written inside the branch, false when the skip condition holds. The caller deletes the plain file only on true. An exception during compression already prevents the delete, because it propagates before the delete runs. The other analysis controls with their own `compressXMLFile` get the same signature and call-site change.

Tests should cover the subscription and the delete. Assign two settings objects in turn and raise the update event on each. The old one must not reach the handler, and the new one must reach it exactly once with zero, one and several image sets. Serializing to a hidden file, or to a path already ending in ".gz", must leave the plain file on disk. A normal path must leave only the ".gz" file.